In the order-command handling in Client.UI.Managers, the pattern variables that read an optional bool from the command arguments have unclear names like isConfirmationRequired1 and false1. Rename them so each one says what it holds and where it comes from, with no change in behavior.

In two places in this manager, the handler starts isConfirmationRequired at true. It overrides that default only when Args has at least three entries and Args[2] is a bool. The pattern variable for that bool is called isConfirmationRequired1. The name reads like a leftover duplicate of the local it feeds, and it is easy to confuse with the local itself. The related manager does the same thing for Args[3] with a variable called false1. That name suggests a constant false value, not whatever bool was passed in, and there it feeds showConfirmation.

I am renaming each binding to the local it feeds plus an Arg suffix: isConfirmationRequiredArg and showConfirmationArg. This keeps the link to the local clear and marks the value as coming from the arguments. I could instead assign the pattern result straight into the local, but keeping a separate binding leaves the default handling as it is. The conditions, the length checks and the index values all stay the same. Any existing tests on confirmation defaults should pass as they are. Those tests should still cover that a non-bool argument, or a missing one, leaves confirmation on.